When a bulk save of edits fails on the very first layer, before any work on that layer has begun (for example because the feature class's table no longer exists), the save does not report which layer failed. Worse, the failure can be silently lost, so the caller is told the save succeeded. The database connection is also left open when an error is reported. I want a failed bulk save to always return the failing layer's name and the error message, to never hide an error as success, and to always close the connection.

In SaveFeaturesBulk, each changed class is handled inside a try. The first step there works out the where clauses for updated, inserted and deleted ids, and that step probably also creates the bulk update tables. Only after it does the loop assign editedLayer from editDetails.EditLayers. The inner catch builds its return value as editedLayer.Name, a tab, and the message. If the where-clause step throws on the first layer, editedLayer is still unset, so building that string throws a NullReferenceException. The outer catch is empty and swallows it, and the method falls through to return string.Empty, which callers read as success. A comment in the catch also admits that the connection opened earlier is not closed on the return path, because CloseConnection sits after the finally block rather than inside it.

The smallest fix that addresses the cause is to assign editedLayer as the first statement in the try, before anything that can fail. I could instead guard the catch with a null check and fall back to some other name. But the layer is known from keyValuePair.Key from the start, so assigning it early gives the right name without inventing a fallback. The empty outer catch should rethrow rather than swallow, so that any unexpected failure in the catch path reaches the caller and is not turned into a silent success. The connection close belongs inside the finally, next to the release of insertedCursor, so it runs on the normal path, on the early return from the catch, and when something is rethrown. The comment about the unclosed connection then needs to say that the finally closes it.

One edge case: on later layers, editedLayer would have held the previous layer's value before this fix, so an early failure there would have been reported under the wrong name. Assigning it first fixes that as well.

The test should set up an edit session on a single point feature class whose table does not exist, with one deleted feature so there is a change to save. The edit layer's feature class should be a dataset named "EDIT", so the changes match it. The test should then assert that the result starts with "dropped edit" followed by a tab. It also needs cleanup, resetting EditingUtilities.EditChanges and clearing the shared EditDetails instance, so other tests are not affected.